When the camera shake fires, the looping rotate tween on the camera keeps running forever. Its amplitude is faded to zero, but the tween is never stopped. A shake should end cleanly once it has faded out, so that no tween is left running after it.

Right now the shake method starts a rotateAroundLocal tween with easeShake, setLoopClamp and setRepeat(-1). The shake is then damped by a LeanTween.value that fades the amplitude from amp to 0 over outtime (1.6 s) and calls setTo on the shake tween each update. When that value tween finishes, the rotation is at zero but the repeating tween still loops with no end. Each shake leaves one such tween behind and keeps it ticking. The simplest fix is to cancel the rotate tween by its id in the fade tween's onComplete. That fits the fade that already exists. Setting a fixed repeat count would be harder to line up with the 1.6 s fade, which uses easeOutQuad. Cancelling by id, not with cancel(gameObject), leaves any other tweens on the camera alone. I also update the comment so it no longer says the tween is never cancelled.

A test should check that the rotate tween is active a few frames after ShakeCam is set, and that it is gone once the tilt has settled. The tilt check after 120 frames stays as it is. The id can be predicted because the shake's tween probably takes the id right after a dummy value tween started just before it.